In SetBackgroundColor, the local variable that holds the theme prefix ("Dark_" or "Light_") is called nakedName, which hides its purpose. Readers have to work out that it is a key prefix. It should be renamed to say what it holds, with behaviour unchanged, so the colour lookup is easier to follow.

SetBackgroundColor picks "Dark_" or "Light_" according to resourceColors.IsDarkTheme(). It then builds the two keys "Background_A" and "Background_B" on top of that string and asks TryGetColor for each. The comment above already says that colour keys are prefixed by theme. The variable name nakedName does not match that idea, and it is unclear what "naked" was meant to convey. I'm renaming it to themePrefix so the interpolated keys read as prefix plus suffix.

This is a pure rename within one method. Only the declaration and the two interpolations use the variable, so nothing outside the method needs to change. The ternary, the key strings that result, and the short-circuit && that keeps the previous background when either colour is missing all stay as they are. Any existing test that checks which background is applied for the dark and light themes should pass without edits. No new test is needed beyond confirming those still resolve the same keys.